The project now has namespaces of its own named System, for example for the new System pages. Inside the home screen view model, the partly qualified System.Windows.Input.ICommand on the navigation command properties can bind to the wrong namespace and break the build. These properties must always mean the framework's ICommand.

The home view model declares its command properties as System.Windows.Input.ICommand: NavigateToReceiveCommand, NavigateToDeliveryCommand, NavigateToCycleCommand, NavigateToInventoryCommand, NavigateToOperationCommand and ViewAllRecordsCommand. C# resolves the leading System by walking outward through the enclosing namespaces before it reaches the global one. Once the UI project has a namespace whose last part is System, that lookup can probably stop at the project's own System, which has no Windows.Input. I still need to check exactly which enclosing or imported namespace does the capturing.

Prefixing the type with global:: pins it to the framework namespace no matter what namespaces the project adds later. A using System.Windows.Input directive plus the bare ICommand, as the new menu item view model does, would also work. However, the fully qualified form here is probably deliberate, so I keep it and make it exact. Other files that write System.-qualified names inside WmsStationUI namespaces need the same check. A clean build is the test that matters, and the commands should still bind from the home view as they do now.